The career new-game screen checks an economy difficulty's construction mode against `CrewConstructionMode.None`. The construction mode is now described by a different enum, and the "free ship" case is now called unlimited construction. Both checks need to follow that rename. Otherwise the ship library's money limit and the ship cost shown in the ship info are computed wrongly, or the screen fails to build.

There are two places in the career screen that branch on the selected economy difficulty's `ConstructionMode`. The ship-library button passes `int.MaxValue` as `maxCost` when the mode means "no construction limits", and otherwise passes `StartingMoney`. RefreshShipInfo sets `_shipCost` to 0 in that same case, and otherwise adds up the blueprints and techs. Both comparisons still use `CrewConstructionMode.None`. The binding's `ConstructionMode` is now of type `ConstructionMode`, where `Unlimited` is the value with that meaning, so both comparisons must use `ConstructionMode.Unlimited`.

I only swap the enum value and leave the logic alone. The `int.MaxValue` sentinel and the zero cost stay exactly as they are. The nearby comments still talk about "no crew construction", and it is probably worth rewording them to say unlimited construction. I should also search for any other uses of `CrewConstructionMode`, for example in the economy-difficulty definitions themselves. A test should check both branches: with an unlimited difficulty, `maxCost` is `int.MaxValue` and the ship cost is zero. With any other mode, the cap is `StartingMoney` and the cost is the full sum.